Opening the info card of a game that is offered offline only makes the game info panel fail: the card expects every game to have an online entry. Such games should open their info card normally, show the offline button, hide the online button, and simply not match any lottery or online play stats.

Right now PanelGameInfo reads gameListForShow.gameOnline.Id up front to match lotteries, before anything checks whether gameOnline exists. The comment there already says so: a later null check never protects this line. For a game whose online catalog entry is missing, gameOnline is null, so the panel throws before it can set up its buttons. The UserGameLevel loop further down dereferences gameOnline.Id the same way. I could move the lottery block below the existing null check. But the lottery flag and the online-button logic are interleaved, so it is cleaner to make the id nullable with gameOnline?.Id and add gameId != null before calling IncludesGame(gameId.Value). In the level loop, comparing GameId against a null id is simply false, so no stats row matches. MainMenuGameIconButton has the identical pattern and needs the same guard, or the grid tile fails first.

A test should remove Dooz's online entry from the catalog and boot to the main menu. It should check that both Dooz and Backgammon tiles appear, and that each info card opens with the offline button active. The online button should be active only for Backgammon.